When a layout text element is being edited in place, the horizontal alignment state is read from the font name instead of the text's horizontal alignment, so the alignment shown is wrong. Separately, a selected element that returns no style values crashes the check. Both should work.

This code probably works out the shared horizontal alignment of the current layout selection. In the in-line editing branch it calls QueryInlineEditingStyleAsync with the sub-element part, but it asks for SubStyle.FontName. That looks like a copy from a font-name handler. As a result the alignment logic gets compared against a font name. The fix is to request ServiceContracts.SubStyle.FontHorizontalAlignment. The branch for elements that are not being edited in place is a separate path, and I leave it as it is.

The comparison loop already allows for a missing entry when it reads the first value, through selValues[i]?.FirstOrDefault(). The loop bound, however, still reads selValues[i].Length directly. A null entry therefore throws a NullReferenceException. I bound the loop with selValues[i]?.Length ?? 0, so a null entry skips the comparison and keeps value as null. I could add an explicit null check with continue, but that would skip whatever the loop body does with value afterward. The null-safe bound keeps that flow the same.

Tests should check two things. The in-line edit case should report the real alignment. A selection containing an element with null values should not throw.